Two methods fill a combo box from the database, one with sound names from SoundElement and one with movie file names from MovieElement. Each time they run they leave a command and a data reader open, and nothing ever releases them. These editor forms get opened again and again, so the leaked objects pile up. Both lookups should release their database resources as soon as the list is filled, and the box contents must stay the same.

Right now each loader clears CBox1, takes the shared connection from Game.GetDBConnection(), builds a SqlCeCommand, runs ExecuteReader, and loops on Read to add each NAME or A_FILENAME value. Neither the command nor the SqlCeDataReader is ever disposed or closed. They hold native resources and stay alive until finalization, which can be arbitrarily late. An open reader on a shared connection can probably also get in the way of later commands on that connection. The same kind of cleanup is going into other places as well, where dialogs are now disposed after ShowDialog, so this fits a wider effort to release disposables.

I'll wrap the command and the reader in nested using blocks and put the read loop inside them. That way both are disposed even if an exception is thrown mid-read. Calling Close or Dispose by hand at the end would be skipped if something threw. The connection itself is deliberately not disposed here. It comes from Game and is probably shared, so closing it would break other callers. Whether that holds still needs a look at GetDBConnection. The behaviour otherwise stays the same: an empty table still leaves the box empty, and the existing comment about Read stays. A test should load each list twice in a row and check that the items match the table rows both times, with no open reader left behind to block the second query.